Addon list entries are never released. Each one stays alive after the list drops it and keeps reacting to DLCManager and Configurator changes, including install progress. Memory builds up and stale entries do work for nothing. Dropped entries should stop listening and be freed.

Today AvailableAddonVM subscribes to DLCManager.Instance.PropertyChanged, DLCManager.Instance.AddonInstallProgressChanged and Configurator.Instance.PropertyChanged. It counts on a finalizer to unsubscribe. That finalizer can never run. The singletons' event delegates keep a reference to the view model, so it never becomes unreachable while it is still subscribed. The finalizer also misses the Configurator handler. Unsubscribing needs an explicit call from the owner, so I am replacing the finalizer with IDisposable.Dispose and having it remove all three handlers. I am keeping strong subscriptions rather than switching to weak event handlers because the list that creates these entries already knows when it drops them.

The other half of the work is in the code that builds and clears the addon list. Wherever entries are removed or the list is rebuilt, it should call Dispose. I still need to check each of those places. Calling Dispose twice should do no harm, because removing a handler that is already gone does nothing. A test should raise the DLCManager and Configurator events after Dispose and check that the view model no longer raises PropertyChanged. A second test should hold only a WeakReference to a disposed entry and check that it is collected.